A new attached property, the coordinator, has no localized display name. Any UI or listing that labels attached properties has no translatable caption for it, so it cannot sit alongside properties like the attached test property. It needs a proper localized label in every supported culture.

The strongly typed resource class in DALLETRA.Resources exposes one static string property per resource key. Each property calls ResourceManager.GetString with the key and resourceCulture. LD_AttachedPropertyTest_PropertyName already follows this pattern, but there is no accessor for the coordinator's property name. Code that wants that label would have to call GetString with a raw key string. That loses compile-time checking and drifts from how every other label is looked up.

I'll add LD_AttachedPropertyCoordinator_PropertyName next to the test entry, with the same CA1811 suppression attribute, keeping the alphabetical ordering. The key also has to exist in the backing .resx files. Otherwise GetString probably returns null and the UI shows a blank caption, so each culture's resource file still needs a look. A related resource class gains the LD_UncoupledUpdateInstruction insert, update and delete parameter-value strings, but without the CA1811 suppression attribute. A test should resolve the new property under each shipped culture and assert it returns a non-empty string.